When visit medical-necessity answers are saved, the code that finds an existing row to reuse looks it up by each item's own VisitID. It should use the visit being saved. If the two disagree, the wrong rows get matched, or duplicates get created. Existing rows should be found under the visit the caller passes in, on both the server store and the local store.

Today the copy routine builds a lookup of dest by QuestionNumber. For each item in orig with no match there, it searches the database. On the server path it loads the VisitMedicalNecessity rows once into VisitMedicalNecessityDbList, using dat.VisitID from the first unmatched item, and then searches that list in memory. On the local-store path it runs one query per item, filtered by dat.VisitID and QuestionNumber. The visitID argument is what the row belongs to, so a stale or different VisitID on an item makes the lookup miss, or hit another visit. Because the server list is loaded only once, it also silently assumes every item in orig carries the same VisitID.

I'll make both queries filter on visitID instead, and rewrite the comment on the preloaded list. It no longer needs the same-VisitID assumption, because the list belongs to the argument. I'm keeping the single preload on the server path, since with a fixed visit that caching is now correct. The other copy routines (VisitConsult, VisitCMSDecision, VisitOtherQuestions) have the same mismatch and get the same fix. A test should save items whose VisitID differs from visitID. It should check that an existing row for visitID is reused rather than duplicated, on both stores.